The print-configuration PDF code still targets the old MigraDoc/PdfSharp libraries and an element enum member name that no longer exists, so it no longer builds against the updated dependencies. It needs to compile and render the same reports using MigraDocCore/PdfSharpCore.

This print section imports MigraDoc.DocumentObjectModel and its Tables namespace. It decides the element label by comparing BoostnDiversityConfig.featurecfgbitmask.element against BoostnDiversityConfiguration.NumberOfElement.TWO_ELEMENT. Only that value prints "Twin-Element". Every other value, including the default of a fresh GlobalData, prints "Single-Element". The project is moving to MigraDocCore, and the enum that names the two-element setting now calls it Element2. So both the imports and the comparison break. I'll swap the usings to the MigraDocCore namespaces and compare against Element2. The rest of the logic stays as it is.

The same move touches the sibling print files. Their usings change, fully qualified MigraDoc type names become MigraDocCore ones, and currency and aux-switch enum references move to ZbCurrencyCode.Euro and ZbAuxSwitchingOption.None. The renderer also loses its PdfFontEmbedding argument. I should make sure Element2 really is the two-element value and not a renamed or renumbered member. A test should pin that a config set to two elements prints "Twin-Element" and a default GlobalData prints "Single-Element".